Model tracks in the sequence editor need test coverage for two keyframe-store behaviours. The first is a time lookup that lands past a stretch key. It should return the key that begins at or before that time, not an earlier one. The second is splitting a sprite key. Both halves should survive and keep the same sprite. Today these paths are only exercised indirectly, so a regression in how stretch keys end or how sprite channels are cloned on split would go unnoticed. Add focused tests that pin this down.

The existing tests in this class work through the Resources-side sequence types, including moment event keyframes and their copies. The model-track store in the MVC Sequences namespace is a different class, KeyframeStore<T>, and nothing here calls it directly. Its name clashes with the types already imported, so I plan to add an alias, MvcSequences, rather than a plain using. That keeps the existing references unambiguous. It sits beside the existing eBuiltinTrack alias, which comes from the same namespace.

For the lookup case I want a store with a stretch key at 0 (the last Add argument of 2f is probably a length), a key at 10 with the true flag, and a key at 20 with 5f. A query at 22 falls inside the last key's span, so GetThisOrPrevious should return the key at 20. The comment frames a stretch key as ending where the next key starts, which is the assumption getThisOrPreviousKeyframe relies on. I call the method through the IKeyframeStore interface cast, since that is probably how track code reaches it, and I check only found.Key to keep the test narrow.

For the split case I use a GuidSpriteKeyframe with a known Guid and a length of 10, then split at 4. I expect keys at 0 and 4, in order, and each half's first channel still carrying the same Guid. That catches a clone that drops or resets the sprite, or a split that loses one half. No production code changes with these tests.